The FPGA load tests only cover a chip that never reports done. Nothing checks what happens when the configured image file for the AL212 board, named through the AL212_RBFFileName setting in AL.NET.config, does not exist. We want a test showing that constructing the board fails with the RBF file exception in that case, so a misconfigured image name surfaces as a clear error.

The test helper WithBoards writes an AL.NET.config whose ALN_Hardware section holds only the SimBoards key, runs the action, then restores the earlier file. So a test cannot set any other hardware setting, such as AL212_RBFFileName. To cover the missing-image path I need to inject extra entries. I'll add an optional string parameter, defaulting to empty, that is appended raw inside ALN_Hardware after the SimBoards entry. Existing callers stay as they are. A raw XML fragment is cruder than a key/value dictionary, but it keeps the helper small. The caller must pass well-formed add elements. The restore logic in the finally block stays as it is.

In the FPGA test I keep the fpga=fail case asserting exFPGALoadFailed with "Finish" in the message. I add a second case with plain 0x102C and AL212_RBFFileName set to missing.rbf, and expect FPGA_212(0, true) to throw exRBFFile. I rename the test to cover both failure modes. I should still check that FPGA_212 reads that key and throws exRBFFile before it tries to load. I also need to confirm that no missing.rbf sits in the test output folder.